The notification email body shows the same status for every process. Each @Estatus placeholder is filled with the message of the last general verification instead of that process's own history entry. A process that failed can therefore show green "OK", or a successful one can show red. Each status, and its color, should reflect its own result.

Inside the loop over history entries, each itemHistoria stands for one process, and ArticuloProceso picks which @Estatus placeholder in Cuerpo gets replaced. The color choice and the text both come from HistorialVerificacion.Message. That is the overall verification result, not the per-item one. So every placeholder ends up with the same text and color, whatever each process actually reported. The fix is to use itemHistoria.Message in both branches: in the ToUpper() == "OK" check that picks green (#093) or red (#F00), and in the text put inside the bold tag.

The surrounding replacements, @CANT_DOF and @CANT_NOT, stay as they are. I still need to check whether HistorialVerificacion is used anywhere else for the summary. I should also check whether itemHistoria.Message can be null, because calling ToUpper on it would throw. The old code had the same risk with the general message. A test should build a history with one "OK" entry and one failing entry. It should then check that each placeholder gets its own message and the matching color.